The tournament-reward and league-promotion test calls GetTournamentReward and checkForLeaguePromotionPopUp by hand after reaching home. The reward and popup should come from the game's own home-screen flow, so that the test shows a real player gets them without help.

After launching, the test reaches home and then invokes TournamentRewardManager.GetTournamentReward and LeaguePromotionPopUpController.checkForLeaguePromotionPopUp through Commands.Call. Only then does it wait for three rewards in the queue and PopUPShownForLeagueId at 0. The calls stand in for what the home screen should do by itself. As I understand it, the home screen appears through HomeScreenMsgEvents in order. Its icons slide in (DISP_HS_ICONS), and that tween's end raises DISP_HS_PLAYBTN (showPlayButton), which probably asks for the reward and the promotion. In the player harness the icon holder is not hidden at first. Its tween is not wired to raise the next event, and the watch-video icon is not grouped with the icons. So that chain never runs, and the test had to fake it.

I drop the manual calls and let game.Launch drive the flow. In the harness I keep the home screen's iconHolder.mObj hidden until it is shown, and group iconHolder.watchVideo under it. I also extend the Wired table so a tween's onFinished can be wired, with a path ending in a component type name. Another catch: a fresh profile is probably still in the tutorial and skips the home screen. So I set UserGameData losses to "5" to get past it. The test then pins down that the existing RunUntil wait holds without help: three rewards queued and the popup shown for league 0. It also checks that the dashboard's Division reads SILVER and OldDivision reads BRONZE.